Several names in the code are numbered placeholders such as info2, Enemies1, Enemies2 and EnemiesTests2. They say nothing about what they hold, so readers have to dig to find out. Each should get a descriptive name that states its contents, with no change in behaviour.

In MenuScene, the local info2 holds skills.inforControl. The code fills its sprlvp and sprthislv arrays with six sprites each, named "lvp"+i and "thislv"+i. The "2" carries no meaning. It probably only separated it from another info variable nearby, which makes it easy to mix up with ui.inforGear or ui.inforInChar. I'll call it skillInfo, since it is the skills panel's info control. Each use in this block changes with it, and nothing else needs to change.

The same cleanup covers the enemy builders. Enemies1 and Enemies2 become EnemiesE3ToE7 and EnemiesE8ToE16, named after the kinds they build. EnemiesTests2 becomes EnemiesE8ToE16Tests, and its constructor name follows. The Kinds table in Enemies must point at the new class names, and its comments must name the renamed files. This is purely a rename, so no new test is needed. The existing enemy and menu tests only need to still compile and pass unchanged.